Several parts of the app use variable and member names that hide what the code does, which makes the download, purchase and word-picking logic harder to read and review. A random index into the same-family word list is called `shared`. The download watchdog's moving deadline is called `permanentDelay`. The base package and the FR voice product both go through a variable called `lastOne`. The in-app billing controller has a misspelled `CanMakePayements` method and keeps its real store product IDs in a field called `TestProducts`. Other spots use throwaway names like `r`, `w` and `na`. Please rename these to say what they hold, with no change in behaviour.

The code works, but several names say something different from what the values are. In the word-selection loop, `shared` is just a random index from `rand.Next(sameFamilyChoices.Count)`, used once to fetch `pick`. Nothing is shared. In the download routine, `permanentDelay` is a timestamp. It starts at now plus 10 seconds and is pushed to now plus 2 seconds before each read is awaited. The watchdog task spins while that moment is in the future. It is a sliding deadline, not a permanent delay. In `LoadBasePackage`, `lastOne` holds the base `AvailableProduct` and then the FR voice product, and neither is "last" in any sense. In the billing controller, `TestProducts` holds the product IDs built from `productIDs` and sent to `GetProductInfoAsync`, so they are the real store IDs, not test data. `CanMakePayements` is misspelled, and `Localproducts` breaks the local camelCase style.

The fix is purely descriptive naming. I'll rename the index to `pickIndex`, the watchdog timestamp to `deadline`, and the product variable to `product`. In `LoadBasePackage` I could split the variable into two separately named ones for the base and FR products. Reusing one well-named variable keeps the body as it is, and each use stays clear from the object initializer right above it. The same pass takes in nearby short names: `r` becomes `random` and `w` becomes `words` in the puzzle page, and `word`/`na` become `countedWords`/`userWord` in the migration code.

One rename reaches beyond its own file. `CanMakePayements` is a public async method on `InAppController`, so every caller must move to `CanMakePayments` together. I know of two callers: the sound-migration check in this file and the purchase page that shows the "InApp purchases are disabled" alert. I still need to search the rest of the project, including platform-specific projects, for other callers or any string-based reference, because those would fail at runtime instead of at compile time.

The watchdog needs care. The lambda passed to `Task.Factory.StartNew` captures the local by closure, and the read loop reassigns it. A rename keeps the same single captured variable, so the later `AddSeconds(2)` writes are still seen by the polling loop. I must rename every occurrence at once and must not accidentally introduce a second local. The puzzle tap handler also captures `words` to read `Count`. There the renamed variable keeps one binding as well.

Since behaviour must not change, the main check is that the solution builds on every target platform. After that, a smoke test should cover the paths involved: a first launch that loads the base and FR products, a package download that completes and one that stalls past the deadline, the purchase page's payment-availability check, and a puzzle round. Each should behave exactly as before.